The circular buffer queue has two problems. First, when the buffer is completely full, the pattern search and the bracket/quote-matching scan report nothing, even though the data is there. They only do that when the scan starts at the head. Second, in unique mode the dictionary of keys is read and written from different threads under different locks, so a concurrent enqueue and dequeue, or a membership check, can corrupt it or race on it. Both scans should see a full buffer correctly, and unique-mode key tracking should hold up under concurrent producers and consumers.

Both scan loops stop when the read index reaches `rend = (head + count) % capacity`. When `count == capacity`, that end index equals `head`, so a scan that begins at `head` never runs. The existing comment even says that in this case -1 is returned. That is wrong for a full buffer that actually holds the pattern or a balanced expression. The fix I'm choosing is a one-shot flag, `full`. It is true only when `count == capacity` and the start is `head`, and the loop clears it on its first pass. The loop then continues until it wraps back to `rend`. I prefer this to iterating a counted number of steps because the loop bodies already manage `loop` and `newstart` themselves. The pattern loop even leaves its increment blank, so changing only the condition is the least disruptive. A scan that resumes from a saved `newpeekstart` other than `head` doesn't need the flag, because `rend` is then not the start. I still need to check that any restart inside the pattern loop, which resets to `newstart`, cannot bring `loop` back to `head` and spin. Since `full` is already false by then, it should terminate at `rend`.

For unique mode, the dequeue path changes `bufKeys` under `readlock`, while the enqueue path does so under `appendlock`. The two never exclude each other. The contains check also holds only `readlock`. I'll lock on `bufKeys` itself around each of these key updates and lookups. I'm not merging the two coarse locks, because that would serialize all appends against all reads just to protect the dictionary. I should also check any other place that touches `bufKeys`, such as clear or resize, to confirm it takes the same lock.

Tests should fill the buffer exactly to capacity and assert that the pattern search and the bracket scan find a match starting at `head`. They should also run concurrent enqueue/dequeue in unique mode alongside contains checks without exceptions.